A few local variable names in this conveyor/lift object class say the wrong thing. The value used in the forward and upward inventory lookups is a grid position, but it is named as if it were a world object. The loop variable in the negative-quantity branch of the item tracker update carries a vague "temp" prefix. Anyone reading the wrap-around logic or the tracker adjustment has to stop and work out what each variable really holds. These should be renamed so the names match their contents. Behaviour must stay exactly the same.

In GetForwardInventory, the value built from Position3i plus Rotation.Forward.XYZi is a Vector3i, an integer grid position. Its X and Z are checked against the world size and wrapped, and then it is passed to WorldObjectsAtPos, whose result is the actual object. Yet the position is named attachedWorldObject, and that same name is reused in GetUpwardInventory for Position3i plus Rotation.Up.XYZi. Having both "attachedWorldObject" and "objAtPos" in one short method makes it look as if there are two objects. Calling the position attachedPos fixes that and pairs it naturally with objAtPos.

In the loop over ItemTraveller inside the negative-change branch, the loop variable is tempItemTracker. Nothing about it is temporary. It is simply the current ItemTracker being looked at, and the variable that really is short-lived is updatedTrackerInfo. Renaming it to itemTracker removes the false hint. I need to check that no other local in that scope is already called itemTracker. The surrounding code defines item, change and updatedTrackerInfo, so there should be no clash, but the compiler will confirm it.

I am choosing plain local renames rather than anything broader. I could pull the four wrap-around checks into a helper that both lookups use, but the upward lookup is deliberately left unwrapped, as its comment says. Sharing code there would blur that difference, and it goes beyond what this cleanup is for. The comments describing the wrap rules (X against Size.X, Z against Size.Y) stay as they are. They talk about positions, so they already read better with the new name. Because every name involved is a local inside a method body, nothing outside this file can refer to them, and no other file needs to change.

There is something odd in the tracker loop: it calls ItemTraveller.Remove on the collection while a foreach is still enumerating it. That would normally throw on the next iteration if the collection is a standard list. I am not touching that here, because this work is limited to renaming. It probably needs its own look.

No new test is needed just for the renames; the existing behaviour should be unchanged. If tests exist, they should still show that a lift at X equal to Size.X - 1 facing +X finds the inventory at X 0. A lift at X 0 facing -X should find the one at Size.X - 1, and the same should hold on Z against Size.Y. The upward lookup should return the inventory directly above along Rotation.Up without any wrapping. Negative item changes should still take quantity out of matching trackers in order.